The rate rules form can crash when opened for a room type name that isn't in the room type list, or when there are no room types at all. The combo box selection and the rule filtering fail. The form should open cleanly and show an empty list rather than throwing.

Right now the combo selection uses cmbRoomTypes.Items.IndexOf(pProductTypeName) whenever a name is passed in. If that name isn't in the list, IndexOf returns -1. An empty list with no name gives index 0. Index 0 doesn't fit an empty combo's items, so setting SelectedIndex can throw; -1 just clears the selection. Later, ProductTypeMap[cmbRoomTypes.Text] is a plain dictionary lookup. With no valid selection, or text that doesn't match a key, it throws KeyNotFoundException.

I'll pick -1 when the list is empty. Otherwise I'll clamp the result with Math.Max(0, ...), so an unknown name falls back to the first entry. In the rule-filtering method I'll switch to TryGetValue and fold the failure into the existing empty-rules guard, which already clears the list view and returns. That is smaller than adding a separate check. Tests should cover an unknown name, an empty type list, and a valid name still being selected.